In HudBatcher, the code that draws the black side bands around the console region uses a local named `py` for the band width. The name reads like a vertical coordinate and misleads readers of horizontal-band math. Rename it to something descriptive, with behaviour and output left exactly as they are.

When consoleRegionOffsetX is positive, the batcher multiplies it by Scale to get the left band's width. It computes concealed as screenW minus twice that width and fills two black rectangles covering the full screen height. The first goes from x 0, and the second starts after the band plus the concealed region. The local is called `py`, which suggests a y position or a pixel-y value. That is exactly wrong for a horizontal width, and the comment has to explain what it means. I'll rename it to bandWidth and update the comment to match. That way the code explains itself, and the comment's worked example still stands: screen 1920, scale 1, offset 240 gives bands 0..240 and 1680..1920.

This is a pure local rename, so nothing outside the method is affected, and the arithmetic stays identical. I'm deliberately not touching the right band's width expression, screenW − bandWidth − concealed, which works out to bandWidth. Simplifying it would mix a behavioural-looking edit into a rename. If there's an existing test of the quads for that example, it should still pass unchanged.